When a friend list item is reused, it is subscribed to the friend intimacy events again. After that it handles each intimacy level-up, reward-end and intimacy-change event twice, so its UI work runs twice. Each item should handle every event exactly once, however often it is set up.

In MyFriendItem's setup, after the click listeners are added, the item subscribes OnIntimacyLevelUp, OnRewardEnd and OnDegreeOfIntimacyChange to the static events on FriendIntimacyManager. It only unsubscribes in OnUIDestroy. If the same item runs this setup again without being destroyed, which is probably what happens when list items are reused, a second copy of each delegate is added. Each event then calls the handler twice. Because the events are static, these extra subscriptions also live as long as the manager does.

The simplest fix is to unsubscribe each handler right before subscribing it. In C#, removing a delegate that is not subscribed does nothing, so the first setup is not affected. I prefer this to a "subscribed" flag because it needs no extra state. OnUIDestroy should keep its cleanup. A test should run setup twice on one item, raise each event once, and check that each handler runs exactly once.